Two things are broken. A SQL script whose statement runs over several lines fails, because the lines are glued together with no separator. A statement that fails inside a script is only logged, so the script still looks like it succeeded. Both should work properly: multi-line statements should run, and any failed statement should make the script fail with a ScriptException and an error file. In the sync settings form, the saved scenario is the combo box position, not the scenario's id. A port that is not a number crashes the save. The real id should be saved, and a bad port should leave the form open.

In the script runner, each line of a statement is added to the builder with `sb.Append(curLine)` and nothing after it. So "INSERT INTO spanned" followed by "VALUES (1)" becomes one word, "spannedVALUES". When a statement throws a `SqlCommandException`, the catch only passes it to the logger. After the loop the code checks whether `errFilename` exists and throws `ScriptException` if it does, but nothing in that path seems to write the file, so the check probably never fires. I will add a line break after each line and write the exception message to `errFilename` in the catch. I will also close `sr` before the check so the script file is released and a caller can delete it.

In `OnClose`, `ushort.Parse(editors[1].Text)` throws on input like "13x1". `Library.Status.scenario` is set to the combo's `SelectedIndex`, so scenario 7 shown in the second slot is stored as 1. I could catch the parse exception, but `ushort.TryParse` is clearer. It also rejects values above the ushort range. On failure, `OnClose` returns false and touches no setting, so the form stays open. `okMenuItem_Click` does the same check, puts focus on the port editor and returns before `SaveValues` and `Close`.

For the scenario, I will look the id up in `scenarioIds` by the selected index, and use slot 0 when nothing is selected (index -1). I still need to check that `scenarioIds` is filled in the same order as the combo items. The first entry is probably a placeholder, because id 7 sits at index 1. I considered storing ids in the combo items or in `SelectedValue`, but a parallel list keeps the existing caption handling as it is.

The tests should cover both areas. A three-line script creates and fills a table, and the count must come back as 1. A script that inserts into a missing table must throw `ScriptException`. For the form, a temporary `SyncScenarios` table holds id 7. Choosing index 1 must make `OnClose` return true and store 7. Typing "13x1" as the port and clicking OK must leave `server_port` unchanged and the form undisposed. Cleanup drops the tables, deletes the files and resets and saves the scenario.